Several test classes in Studio.Tests each carry their own private copy of the same two helpers. One simulates a user click on a VisualElement by sending a pointer-down and then a pointer-up. The other walks up from the test's base directory to find a dialog's UXML file under 003_StudioView/src/Dialogs. The copies are identical apart from the name (FindUxml in one, FindDialogUxml in another), and they can drift apart as the tests change. I want one shared place for clicking and for locating dialog layouts, used by every view test, so a fix to either behaviour lands everywhere at once.

Right now this test class defines two private static helpers at the bottom. FindDialogUxml starts at AppContext.BaseDirectory and climbs parent directories until it finds 003_StudioView/src/Dialogs/<fileName>. It throws FileNotFoundException if it never does. Click sends a pooled PointerDownEvent and then a PointerUpEvent, both at Vector3.zero, with the target set to the element. The consent-view tests have the same two helpers, with the finder called FindUxml. The YesNoDialog tests have another Click. Three copies of the click logic and two of the path walk is the real problem.

The shared test support file already holds small fakes for views and overlays: a shadow factory and the like. That makes it the natural home. I'll add an internal static class there, ViewInput, with Click and FindDialogUxml. The bodies stay exactly as they are today, so behaviour does not change. That file needs System.IO and UnityEngine imports for DirectoryInfo, Path, File and Vector3. A base test class would be the other option. But these test classes don't share a base, and a static helper is the lighter choice. I'm keeping the name FindDialogUxml, not FindUxml, because every file it loads so far lives in the Dialogs folder, UnityAnalyticsConsentView.uxml included.

In this file, the OkayButton and NoButton clicks and the two BindViewFactoryIfNotBound calls that load OkayDialog.uxml and YesNoDialog.uxml switch to ViewInput. The private copies go away. The consent tests and YesNoDialog tests get the same treatment, with their calls renamed and their private copies deleted. After that, I should check whether any of the three files still needs its System.IO or UnityEngine usings, since dropping them may be possible. Any other test that quietly keeps its own Click should probably move over too.

No new test is needed. The existing flows already exercise both helpers: the backend-error okay dialog and the disk-full yes/no dialog ending in EngineLoop.HasQuit here, the consent toggles and accept/confirm buttons, and the YesNoDialog yes and close buttons. If those still pass with the shared class, the move has kept the behaviour intact.